The inspection list in EntryForm2 fails to fill: reading each row's "Id" with a direct cast to String throws when the value is numeric, so the form cannot show saved inspections. The list should show every row, newest first, with the Id as its first column.

EntryForm2 fills RecordsView from tblKontroly one row at a time. It takes the item text from DirectCast(...Item("Id"), String), while every other column already goes through ToString. The Id column is probably a numeric key, and DirectCast will not convert a boxed number to a string. It throws InvalidCastException, so the fill stops. Converting with ToString, as the subitems already do, fixes this and keeps the output the same for values that are already strings. I prefer it over CStr because it matches the lines around it. ItemListForm has the same cast on its "Id" column, so it needs the same fix.

A test should save two entries through the form and check three things: the first row of RecordsView begins with the new Id followed by the other fields, the item count goes up by two, and ItemListForm lists the names oldest first.